The brush-placement code for walls, staircases and filled cubes is hard to follow because the face-layout fields it reads have short, meaningless names such as bgp and bgy. The comments beside them repeat the same opaque names (bgq, bgo, bgz), so they explain little. The layout fields should have descriptive names that say which direction or corner each one is, and the comments should use those names. This must be done consistently wherever the layout is read. Placement, lighting and face merging must behave exactly as they do now.

The placement code builds each brush from a BlendLayout returned by FindBlock. For the wall case, it starts with rowAxis = AxisU and columnAxis = AxisV. If the camera direction has a larger absolute dot product with AxisU than with AxisV, it swaps them, so rowAxis becomes AxisV and columnAxis becomes layout.bgp. The staircase and cube cases compute a corner at center + bgp·half + West·half + SlopeAxis·half, where half is Brightness·0.5 − 0.5. When snapping is on, each coordinate is masked down with & (Brightness − 1), and the start is then pushed along layout.bgy by Brightness − 1. The same corner and snap block appears in four places, and each copy reads bgp and bgy.

The problem is naming only. Several BlendLayout members already have readable names: AxisU, AxisV, West, SlopeAxis and Normal. Others are still bare tokens. The doc comment on TileTable.BuildFaceConfig is the only key to them. It says bgz is the face's outward axis. It says bgt, bgu, bgs and bgv are the face codes of bgp, bgq, bgo and bgr, and that bgy is the corner where the face's quad starts. From that I take bgp as North, bgy as Origin, bgq as AxisU, bgo as AxisV and bgz as SlopeAxis. This matches the values for face 0: bgp is (0,0,1) and AxisU is (0,0,−1). The comments here say "more along bgq than bgo", "along bgy" and "along bgz". They become AxisU, AxisV, Origin and SlopeAxis, so each comment names the same member the code reads.

I am renaming the fields themselves, not adding readable properties that forward to the old ones. Forwarding properties would leave two names for one value, and readers of files that still use the old token would stay lost. A single rename across BlendLayout and every place that reads it keeps one name per concept. The compiler then finds any use I miss.

In this file the edits are mechanical. bgp becomes North in the wall axis swap and in the four corner expressions. bgy becomes Origin in the four snapped-start assignments. The comments also change. The swap itself, which gives rowAxis = AxisV and columnAxis = North, is not what this task is about, so I leave its behaviour exactly as it is. Whether that choice of axes is intended still needs a separate look. Renaming must not change any arithmetic: the half offset, the & (Brightness − 1) snap and the Brightness − 1 push along Origin all stay as they are.

The rename also reaches other files. BlendLayout's own declaration needs the new names. BuildFaceConfig and its doc comment change: bgj becomes OppositeFace, and bgt, bgu, bgs and bgv become NorthFace, SouthFace, EastFace and WestFace. The face-region merging code reads bgy, bgp and bgn. The lighting and neighbour code reads bhf and bgh, which become Center and PartIndex, while bgn becomes Shape. Any remaining readers of these fields outside those files still need a search. Fields such as bgr and the light entry's bfr are out of this pass unless the layout definition forces them.

A test should show that nothing observable changes. For a fixed block kind, camera direction, center and Brightness, with snapping on and off, the wall axes and the staircase or cube start positions should come out the same as today. A check for each face of BuildFaceConfig should confirm that North, Origin and the face codes hold the same vectors and numbers as before. After that, a clean build with no remaining references to the old tokens is the main proof the rename is complete.